Picking a level on the level-select screen no longer moves the "arabaKam" camera to that level's viewpoint and target. The camera object now carries a different camera-follow component than the one the level-select loop looks up, so the lookup finds nothing and every assignment of a position and target fails. The same mismatch breaks the countdown's smoothing change and the ad-reward vehicle unlock. The level-select camera, countdown and unlock flow should all work again with the camera component that "arabaKam" actually carries.

In `seviyeSecimKameraDongusu`, each `durum` case from 1 to 11 updates the play button and the star sprites. Each case also points the level-select camera at its slot. It calls `arabaKam.GetComponent<DriftCamera>()` twice, once to set `konumNesne` to the matching `konumN` and once to set `yeniTargetKonumu` to `targetN`. Case 1 also sets `playaktif` directly and hides `reklam_izleac`. The other cases set the play sprite inside a condition. None of that sprite logic needs to change. Only the component lookup is wrong.

The cause is that the script on "arabaKam" is now `DriftCamera_normal`, not `DriftCamera`. `GetComponent<DriftCamera>()` therefore probably returns null, and the next field assignment throws a NullReferenceException. Because the star sprites are set after the camera lines in each case, one throw probably also stops the rest of that case from running. This would explain a level select that looks half-updated as well as a camera that does not move.

The fix I am choosing is to switch every lookup to `GetComponent<DriftCamera_normal>()` and keep the same field names `konumNesne`, `yeniTargetKonumu` and, in the countdown, `smoothing`. This relies on `DriftCamera_normal` exposing those fields with compatible types. I still need to confirm that before I rely on it. There are alternatives. I could fetch the component once into a cached field. I could also put a shared base type or interface over both camera scripts. The case bodies are already highly repetitive, so caching would be a reasonable cleanup, but it widens the change. A shared abstraction only makes sense if `DriftCamera` still sits on "arabaKam" in some scenes, and I do not think it does. For now I will keep the one-for-one swap so the behaviour stays exactly as it was apart from which component is targeted.

Several other scripts depend on the same component and have to change together. `sahneleriac` places "arabaKam" and "TARGET_HAREKET" and then sets `konumNesne` and `yeniTargetKonumu` before calling `kontrolet()`. `reklamArac` compares `konumNesne.transform` against `konum2` through `konum7` and later slots to decide which vehicle to unlock and which `PlayerPrefs` states to write. `gerisayim` sets `smoothing` to 0.1f during the countdown and raises it to 1.5f at "GO!". Any of these left on the old type would still throw. I also need to search the whole project for any remaining `GetComponent<DriftCamera>` calls. The comments in `reklamArac` and `gerisayim` still say "DriftCamera", which may be worth tidying.

There are edge cases to keep in mind. If a scene's "arabaKam" lacks the new component, the lookup fails exactly as before. So I need to check each scene that uses these scripts, not only the level-select one. `reklamArac` also dereferences `konumNesne` without checking it. If no slot has been chosen yet, the unlock click can still throw whichever component is used, and this change leaves that as it is. The swap also does not alter which slots compare against which `konumN` values.

For verification, I would step through slots 1 to 11 in the level-select scene. For each one, I would confirm that `konumNesne` and `yeniTargetKonumu` match that slot's `konumN` and `targetN`, that the star sprites update, and that no exception is logged. I would run the countdown and check that `smoothing` is 0.1f before "GO!" and 1.5f after. Finally, I would trigger the ad reward at a few slots and confirm that the expected `_kilit` flag clears and the `PlayerPrefs` durum values are written.